The parameter-setting class keeps its four static lookup caches under the numbered names m_parameterDictionary1 through 4. From those names alone, nobody can tell which cache backs device settings, general settings, succession settings or param settings. That makes the partial class easy to misread and easy to edit wrongly. I want each cache to carry a descriptive name for what it holds, with no change in behaviour.

In this part of the partial class, the succession-setting save path fills m_parameterDictionary3. It does so only after the database update succeeds: it creates the dictionary if it is null, then adds the key or overwrites it. SetParamSettingForKey creates m_parameterDictionary4, and its own summary admits the dictionary is never read or written again in that method. The device-setting code elsewhere works on m_parameterDictionary1, and m_parameterDictionary2 is presumably the general-setting map. The numbered names are the whole problem. A reader has to trace every use to learn which store a cache mirrors, and it is easy to update the wrong one.

The fix is a pure rename across the partial class. The names become m_deviceSettingCache, m_generalSettingCache, m_successionSettingCache and m_paramSettingCache, and the declarations and every use change together. If the declarations changed in one file but a use did not, the build would fail, so the compiler catches anything missed. The doc comment on SetParamSettingForKey mentions the field by name and needs the same edit. I am not folding the unused param cache away or changing any logic. That would be a behaviour question of its own, not a naming one. No new test is really needed. The build, plus existing behaviour checks that a successful save updates the cache and a failed one leaves it untouched, is enough. I still need to check whether anything like reflection or a string reference depends on the old field names.